Two comments in the online-order list screen name the wrong order types. One says "Beauty" where the code checks `OnlineBargain`, and one says "Food" where it checks `OnlineSeat`. Anyone reading or maintaining the layout and alignment logic gets misled. The comments should describe the order types the code actually handles.

When the list loads, the layout branch tests `_orderType == OnlineOrderTypeEnum.OnlineBargain`. Its comment says the date filter is hidden and the search button moves 89 px left, from 581 to 492, "for Beauty orders". In the row-filling loop, the cell-alignment branch tests `OnlineOrderTypeEnum.OnlineSeat`, and its comment says "For Food rows". Neither enum value is a beauty or food category. A reader who trusts the comments would look for the wrong order type when changing the search-button position or the left-aligned 更新状态 cell.

I am only rewording the comments so they match the conditions: "group-buy orders" for `OnlineBargain` and "seat booking rows" for `OnlineSeat`. The conditions themselves are correct, so renaming or changing them is not warranted. The numbers and the note about `temp.Count - 1` being the index of the 更新状态 cell stay as they are. Nothing compiled changes, so behaviour is identical and there is nothing new for a test to pin down.